The curve object wrapper is hard to read and review. Its two constructors, the methods that build a native container from points, faces and edges, or lines and arcs, and their loops all use placeholder local names such as `flag`, `flag2`, `num`, `num2` and `obj2`. These names say nothing about what a variable holds or guards. Several sibling wrappers (line, arc, matrix, layer) are getting the same clean-up, so this file should use the same descriptive vocabulary for these allocate, construct and clean-up patterns. Behaviour must stay exactly the same; only readability and consistency should change.

Both constructors of `CaltanorCurveObjectDotNet` use the same guard. A bool starts false and is set true only as the last statement of the try block, after `InitGeoObject` returns. The finally block then calls `base.Dispose(true)` if the bool is still false. The bool therefore means "no exception escaped", but it is called `flag`. The default constructor nests a second pattern. It allocates 0x1e0 bytes through `CaltanorMathAndGeomDllWrapper.new_` into `num`, runs the native constructor into `num2`, and uses `flag2` to decide whether to `delete(num)` when construction throws. Three unhelpful names sit in a few lines, and a reader has to trace each one to see that `num` is raw memory and `num2` is the constructed object.

The same allocate-and-construct block appears four more times. Each copy allocates 8 bytes for a `CaltanorContainerObject`, constructs it into `listPtr`, and deletes the raw allocation if the guard was never set. After that, a foreach adds items to the container. The loop variable is `obj2` whether it holds a `CaltanorPointObjectDotNet`, an item from `facesAndEdges`, or an item from `geoObjects`. The code works; the names hide what each variable holds.

I will rename the locals by role and reuse the vocabulary the sibling wrappers are adopting. The try/finally bool in the constructors becomes `noException`. The raw allocation becomes `newObject`, the result of the native constructor becomes `constructedObject`, and the inner guard becomes `constructed`. In the container blocks, `listPtr` already reads well and stays. The loop variables become `point`, `faceOrEdge` and `geoObject`, matching the collections they iterate. The repeated container block invites extracting a helper, and so does the repeated type dispatch in the loops. I am deliberately not doing that here. The goal is a rename with identical control flow, so the review is trivial and the exception-cleanup ordering cannot shift. Consolidation can come later as its own change.

I need to check each affected method for name collisions before applying the renames. In particular, a parameter or other local already called `point`, `newObject` or `geoObject` in those methods would clash or shadow. The bodies I am editing show none, but the full methods above each container block still need a look. The pointer casts, the sizes passed to `new_` (0x1e0 and 8), the type codes passed to `CaltanorContainerObject_addObject` (0u, 8u, 7u, 1u, 2u) and the `EnumContainerPosition.CaltanorTo` argument all stay exactly as they are.

The sibling files use the same names: the line wrapper's constructors and `Dispose(bool disposing)`, the arc and matrix wrappers' `newObject`/`constructedObject`, and the layer wrapper's `newObject`. This file should end up speaking the same language, so someone moving between wrappers recognises the pattern at once. Nothing outside these method bodies refers to the renamed identifiers, because they are all locals. No callers need updating, and the public surface of the class does not change.

Since behaviour is meant to be unchanged, existing tests should cover it without modification. The guarantees a test should pin down are the ones most exposed by editing these blocks. If native construction fails, the raw allocation must be freed. If `InitGeoObject` throws, `base.Dispose(true)` must run. Each container built from points, faces and edges, or lines and arcs must receive every non-null element, with the same type code as before. A build confirming no name conflicts is the other essential check.